When a hand is a straight flush, its displayed name can show the wrong range of cards. The "from … to …" part should describe the straight-flush run itself, not some other straight in the hand. This matters most when seven cards hold more than one straight.

The straight-flush branch builds HandName from StraightFlushSuit, but it takes both ends of the range from result.Hand.StraightValue. It subtracts 4 for the low card, casts each end to CardValue, and takes the second character of the enum name. StraightValue is probably the high card of the best plain straight, whatever the suits. With seven cards that can be higher than the suited run, for example when an off-suit card extends the straight. The label then names the right suit but the wrong cards. The hand also has StraightFlushValue, and using it for both the low end and the high end keeps the range tied to the flush run. The suit and the string format stay the same.

I should check that StraightFlushValue is filled in whenever this branch runs. I also need to see how a wheel (ace-low) flush straight is stored, because subtracting 4 could go below the enum's range. A test should use seven cards where an off-suit card makes the plain straight one higher than the suited run, and check that the name reports the suited range.